The attribute mapping migration for the Amazon marketplace plugin does not install cleanly. Before it creates anything, it tries to add boolean columns to tables that may not exist yet. The value map table is checked against a column it probably never has, so a repeat run tries to create it again. The indexes name entity classes where they should name columns. Uninstall can leave the value map table behind. I want install, re-run and uninstall to work reliably on fresh and existing databases, so the plugin can be deployed and removed without manual database cleanup.

Right now `Up` starts by calling `AddColumnIfMissing` for `DefaultLocale` on `AmazonProductType` and `Required` on `AmazonAttributeMap`. The helper alters the table named by `nameof` of the entity class, not the `ProductTypeTableName`/`AttributeMapTableName` constants, and always adds a non-nullable boolean. On a fresh database those tables do not exist yet, so the alter runs before `Create.TableFor`. A locale stored as a boolean also makes little sense. Whatever columns the entities need should come from their entity builders when the table is created, not from an ad-hoc alter. I am dropping the helper and its two calls rather than trying to fix its table name and type.

The existence checks have a similar problem. All three tables are probed for `AccountId`. For the value map table that is probably the wrong column, since its key relation is `AttributeMapId`, so the check never finds it and `Create.TableFor<AmazonAttributeValueMap>` would fire on every run. I'll check that table for `AmazonAttributeValueMap.AttributeMapId` instead. The index calls pass `nameof(AmazonAccount)`, `nameof(AmazonProductType)` and `nameof(AmazonAttributeMap)` as column names, and those are class names, not columns. They should be `AccountId`/`ProductType` on the product type and attribute map tables, and `AttributeMapId` on the value map table. Someone still needs to confirm that the entity builders actually define those columns. The attribute map builder is being reworked to carry `ProductType`, which helps.

In `Down`, gating the drop on an `AccountId` column has the same flaw, and the value map table would never be dropped. Checking `Schema.Table(table).Exists()` is the honest condition for a drop. The loop order stays value map, then attribute map, then product type, so dependents go first. The sibling `SchemaMigration` has the same mistake of probing a column to decide whether a table exists. It moves to plain table-existence checks against its table-name constants, and the two migrations should end up consistent.

Edge cases to cover: a database where some of these tables already exist from an earlier partial install, and a re-run after a successful install, which must create nothing twice thanks to `CreateIndexIfMissing` and the new checks. A test should run `Up` on an empty schema and assert three tables plus the three indexes on the right columns. It should then run `Up` again without error, run `Down`, and assert that all three tables are gone.